When the log-off step or the session-ended step throws for a user session, the per-session lock is never released. The next call for that session then stalls for up to ten minutes. Separately, once one holder releases, a third caller can get in while a second still holds the lock. The failures should still surface, but they should leave the session usable, and only one caller at a time should ever hold a session's lock.

Both handler methods call `_asyncMonitor.Enter(userSessionId)`, await their work, and only then call `Exit`. The work is `connector.OnLoggingOff()` in one, and `_userSessionHelper.OnUserSessionEnded`, `_activityViewModel.UserSessionEnded` and `RemoveConnector` in the other. If any of these throws, `Exit` is skipped and the semaphore stays taken. `Enter` waits with `semaphore.Wait(600000)`, so the next call for that session hangs for ten minutes. I'll wrap each body in try/finally with `Exit` in the finally. I'm not catching and logging, because callers should still see the exception.

Fixing the handlers is not enough, because the monitor itself is wrong. `Exit` always removes the semaphore from the dictionary before releasing it. A waiter already blocked on the old semaphore wakes up, but a later caller finds no entry, creates a fresh semaphore and walks straight in while the second caller still holds the lock. I'll count the callers that hold or wait for each key, incrementing under the lock in `Enter`. `Exit` then removes the dictionary entries only when that count drops to zero. It still releases the semaphore it found, and it does nothing when the key is unknown.

Tests should pin down two things. First, a failing log-off followed by a failing end, and then a successful end, all finish promptly with the expected call sequence. Second, a third caller stays blocked while the second one holds the monitor.